Gold Rush barely affects boss kills: the boss gold bonus is far smaller than the bonus normal enemies get from the same level, so a Lv 1 cast does not double boss gold as it should. Also, outside Japanese, the boss HP bar label is never filled in.

When a boss dies, the gold bonus is computed as get * (AttackGoldBunas * 10 / 100), which only adds 10% per level. The normal-enemy branch instead adds ten times the base per level. The boss kill should follow the normal-enemy rule. So I'll use get * AttackGoldBunas * 10, dropping the divide by 100, and keep the doubling of the coin particles. I'm not adding a separate boss scale. A test should cast the gold magic at Abirty4 level 1, kill a boss, and check for a coin worth Floor(GetDefaltGetSoul(MaxHP,1) * 3 * 2).

The boss HP label is set only when GlobalParam.langage is 0, so other languages keep whatever text was there before. I'll add an else branch that uses MonsterData.MonstarNameEN[enemyID], then two spaces and the formatted MaxHP, with no colon. The boss test should compare that exact string with the BossHPBarLabel text.